Several player, network, view, UI and settings classes have casts that convert a value to the type it already has. They clutter the code and make readers wonder whether a conversion matters. Remove them everywhere without changing any behaviour.

In the player, Stop and Eject compare `(int)_playState` with `(int)_enumPlayState.Stop`. The cast on `_playState` probably does nothing because the field is probably already an int, though I should confirm its declared type. The position ratio returns `(double)current / total`, but `current` is already a double from `BASS_ChannelBytes2Seconds`, so the division is floating-point with or without the cast. The same pattern shows up elsewhere. There is a `(long)` on a value being assigned to `TickCount`, `(double)` on a division by `100.0`, `(string)` on a `String` switch subject, `(int)` on `childrenPerRow`, which is already an int, and `(int)` on int literals passed as registry defaults. The boxed value is the same int either way.

I'm dropping only the redundant casts. I'm keeping the meaningful ones, such as the `(int)` on the enum member and the `(int)` unboxing of registry values, because removing those would change typing or not compile. Control flow stays the same. Stop still returns true when already stopped, Eject still calls Stop first, and the early `0.0f` return stays. Before removing each cast, I'll check that the operand types really match so that no integer division or overload change slips in. Tests should check that Stop and Eject behave the same in the stopped state, that the ratio is fractional for known byte positions, and that the registry getters return the same defaults.